Mission dialogue scripts look up which squad member holds each team slot by passing raw integer IDs such as 0, 1, 2, 3, 4 and 5 to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nobody reading the scripts can tell which contractor a number means. The local variable names, drawn from old or placeholder characters, only add to the confusion. The lookups should name the intended contractor, so that each dialogue plainly says whose position it needs and is harder to get wrong as the roster changes.

Each dialogue builder in the MissionDialogueDatabase partial class starts by fetching team positions with bare integers. One function, for example, asks for ID 2 into vigilanteTwoPosition and ID 1 into deSotoPosition. Other functions store the same IDs under names like limeeID, jaNum or lisaTeamPos. So the only link between a number and a character is whatever the author had in mind. The contractor enum already gives names to these IDs: RayCase, EmiliaDeSoto, Arcadi, Edgar, Caia and ElenaFurey. I want to cast the matching enum member to int at each call, keeping the mapping 2→RayCase, 1→EmiliaDeSoto, 4→Edgar, 5→Caia, 3→Arcadi and 0→ElenaFurey. I still need to confirm those underlying values in the enum declaration.

I could change the lookup method's signature to take the enum directly. I'm keeping the int parameter and casting at the call sites instead, because the method probably has other callers, and this way behaviour stays identical. I'm also leaving the local variable names alone, even misleading ones like limeeID, so the dialogue bodies don't need touching. The same swap has to be made in every partial dialogue file, including ones that fetch only four IDs. Any remaining literal IDs, such as the 5 and 0 in speakersRequired lists, need a separate look. A test should check that each lookup returns the same team position it did before for a fixed roster.